The ordering view model is fragile in a few situations. Clearing the selected category throws. A search with no text entered throws instead of listing every product. Opening a product whose option record no longer exists in the database fails. The category list is filled from a background task even though the view is bound to it. These situations should behave calmly. A missing category leaves the subcategories as they are, empty text shows everything, a missing option is skipped, and categories appear without off-thread updates to the bound list.

The setter for the selected category reads _categoriaSelezionata.SottoCategorie.Count without checking for null, so deselecting a category throws. The product filter calls Testo.Split directly, so a null Testo throws before the word loop runs. When options are loaded for the editor, FindById can return null for an option whose record is gone, and the code goes on to build an OpzioneProdottoViewModel from it. Init adds categories to Categorie from inside a Task.

For the category setter I add a null check to the existing condition. A null category then falls into the same path as one without subcategories: the list and MostraSottoCategoria stay as they were. I don't clear them, because that path already deliberately leaves them alone. For the text I treat null as an empty string, so the filter stays True and every product comes back, which matches what the comment promises for no words. For the missing option I skip the record with continue. The comment mentions VaiARiga handling it the same way, and I'd rather keep the two consistent than show an empty option. For Categorie I keep the database read on the background task and post each Add to the main thread. I don't move the whole task, so the query still stays off the UI thread. The same patterns recur in sibling view models (search text, cover and ingredient lists), so I fix those alongside.

A test should delete all OpzioneProdotto records, tap a product, and check that the option editor opens without the deleted option's value.